When the program is started with command-line parameters, or receives them before the main window has finished loading, they are not handled reliably: the early path hands the call back to itself instead of holding the parameters. The /a option, which says what to do once a recording started from the command line ends, is also ignored. Both should work, so scripted and scheduled recordings behave as asked.

Today ProcessParameters tests only m_FormLoaded. When the form is not loaded, it calls this.Invoke with itself and returns. On the UI thread, Invoke runs the delegate at once, so the same check fails again and the call repeats itself with no end. Off the UI thread it only moves the same problem onto the UI thread. Once the form is loaded, a call from a worker thread passes the check and runs on that thread. The two questions are really separate. "Which thread?" belongs to InvokeRequired, so I marshal only when it is true. "Is the form ready?" should store the arguments in m_CommandLine and return. The load order in FRM_Main_Load ends with setting m_FormLoaded and then calling ProcessParameters, so the stored parameters run last. I still need to check that the Load side passes m_CommandLine and not an empty value.

For /a, before ActionRecord I set the after-recordings choice through SetActionAfterRecordings, so the menus and m_ActionAfterRecordings agree. I cast CommandLine.AfterRecording through int to ControleArretAutomatique.ModeApresArret. This depends on both enums having the same order, which I need to confirm. The choice is applied only when a media is found, because nothing is recorded otherwise. Tests should pin down three things: parameters that arrive before load run exactly once, after load; calls from other threads land on the UI thread; and /a selects the matching menu entry.